In mode 1 the cockroach should climb onto the snack pack when it walks into the pack's side, but this is unreliable or does not happen, and nothing tests it. Climbing onto objects is core movement, so pushing into the pack must tilt the cockroach up onto it.

The existing mode 1 test only checks that the cockroach jumps above the ground and lands back on it. Nothing covers climbing. Climbing depends on the head noticing a surface within reach, probably through the head's contact target picking a look object. A head with no tags configured may be rejecting every collider when it should accept all of them, which would leave nothing to climb. That component and the climb logic still need a look. Any fix belongs there, not in the test.

The test places the cockroach at the snack's x and z, 0.06 in front on z, at its current height. The identity rotation faces +z, toward the pack. It waits 1.1 seconds so the head can register the pack, then holds Vertical forward. Pitching nose-up shows up in eulerAngles.x as a wrapped value, so the test waits up to one second for x to fall strictly between 270 and 350. That rules out level ground near 0 or 360 and small wobble. It then releases the axis so the input does not leak into later steps.